The cursor handle type used by the Oracle wire-protocol classes has an unreadable name (`cc`), and so do its fields (`a`, `d`, `e`). Code that sends cursor lists or tracks statement cursors is hard to follow and easy to get wrong. It should read clearly, with no change in behaviour.

ColumnIndexRequest keeps a List<cc> and, when it writes, puts out the count and then each element's `a` cast to int. In OracleStatement, `a` is plainly the server cursor number. It is built from a short, passed to ServerNamesRequest and ExecuteRequest, and tested against 0 to decide whether a pending cursor must be taken from the connection. `d` is set when an OracleException marks the cursor as failed, and `e` remembers the SQL text so later executes can skip resending it. I am renaming the type to CursorHandle and the fields to Id, IsInvalid and SqlText. I am not wrapping the fields in new behaviour, because this is meant to be a pure rename.

Every user of the type has to follow along. That covers this request's field and constructor, the OracleStatement constructors, the error and finally paths, TakePendingCursor on the connection, and probably other requests that take cursor lists. The bytes written must not change. A test should check that ColumnIndexRequest still writes the count and then each Id as an int, in list order.